The player fills the Content/Builtin tables with blank entries only. That causes two problems. The tutorial's stage is stage1's item 100, which has no built-in fall-back, so its board never loads. The improper-word list is empty, so the user-entry name check only rejects a name if a test first plants a word into the table by hand. I want stage1 and the improper glossary to take their real contents from data files shipped beside the game, one entry per line. Then the tutorial board plays, the name filter works out of the box, and tests can rely on the shipped list.

Today `Table` builds a table asset from a `Builtin` entry. The entry holds a name, a type name, and then the symbols the code reads. Its `m_Items` array gets one item per symbol, at `entry.Length - 2` items. Each item's `symbol` is set, and any `UnityEngine.Object` field is filled from `Resources.Load("Builtin/<name>/<symbol>")`. Everything else stays blank. For improper, the entry lists no symbols, so the glossary comes out empty. That is why the popup test writes a `GlossaryResource.Items` with "baka" into `ContentService.improper` by reflection. stage1 is not in `Builtin` at all. The comment says PuzzleStage falls back to built-in levels for stage1-3, but the tutorial asks for stage1's item 100, which has no fall-back. The Boot entry's `GameScene.Change()` also draws its stage from stage1, so today it only gets a stage because of that fall-back.

My plan is to let a table pick up a data file named `<name>.txt` in `AppContext.BaseDirectory`. If the file exists, its lines replace the entry's symbol list. The item count becomes the number of lines, and the symbols become "0", "1", and so on by index. The value then depends on the item's field type. A string field, like the glossary's text, takes the line as is. Any other field gets a stage asset built from the line. I am keeping this generic on field type rather than special-casing names. The only two file-backed tables, improper and stage1, happen to split cleanly along string versus stage. Other tables without a file keep the old symbol path, indexed as `entry[i + 2]` now that the loop runs from 0. I also add `{ "stage1", "AssetResource" }` to `Builtin` so stage1 goes through `Table` at all.

Building the stage needs its own small helper. It creates a `StageDataResource` through `ScriptableObject.CreateInstance`, names it `<table>/<index>`, and sets `m_Parameter` via the existing `SetMember` to the line's integers. The codes are split on spaces or commas with empty entries removed, so either layout and stray double separators work. The line format is probably meant to match what `PuzzleHexes.StageLoad` expects, eleven codes to a board row. That needs a check against StageLoad itself, since I only rely on it reading `m_Parameter` as a flat int array.

There are some edge cases. `int.Parse` throws on a malformed token, and I would rather a broken data file fail loudly than yield a silently wrong board. A trailing blank line in improper.txt would become an empty glossary word. Depending on how the name check matches, that could reject every name, so the shipped file must not end with one; worth checking how the matcher treats empty text. For stage1, an empty line gives a stage with zero codes. If a file is missing, the table falls back to exactly the old blank behaviour. stage2 and stage3 stay out of `Builtin` and keep PuzzleStage's fall-back.

The comments need to change with the code. The Boot entry note now says the stage comes from the stage1 table. The `Builtin` note explains that stage1 and improper list their file lines. The `Table` summary describes the data-file form.

On tests, the popup test should drop its reflection plant and rely on the shipped list. It should type a name holding a shipped word, like "bigshit", and assert that the button stays disabled and the error shows. That pins down that improper.txt is found beside the test binaries and read line by line. A further test worth adding would load stage1 and check that item 100 exists and has a non-empty `m_Parameter`, so the tutorial board is known to load.